The friend search accepts the player's own friend code, and a friend request can be sent again to someone the player has already asked. Today only an unknown code is turned away. Searching for yourself should be refused with its own dialog ("FriendSearchSelf"). Asking a player you have already asked should be refused with the same "already" dialog used for existing friends. In both cases the search or result screen should stay open so the player can try again. This avoids pointless self-lookups and duplicate pending requests.

The test for refused searches and requests currently types one unknown code, "999999999", and expects the "FriendNotFound" dialog. It then loads the rival and, for each refusal case, sets up state under `game.State` and expects a dialog: already friends gives "ShakeFriendAlready", and full lists on either side give "ShakeFriendPartnerMax" or "ShakeFriendMyMax". Two cases are not handled. The player's own code, `me.FriendCode`, is not rejected at search time. A pending outgoing request, kept in `me.Requested`, is not treated as a reason to refuse another request. The fix probably sits in the search and request handlers in other files. The search side needs a self check next to the not-found check. The request side needs the existing "already" branch to also look at the player's requested set.

I am reusing "ShakeFriendAlready" for the duplicate request rather than adding a new dialog. From the player's view it is the same message: this person is already connected or pending. The self case does get its own "FriendSearchSelf" dialog, because "FriendNotFound" would be misleading when the code does exist.

In the test, I turn the single bad-search block into a loop over (code, dialog) pairs. I pass the dialog name as the assert message so a failure says which case broke. Each pass must end with the dialog closed so the next search starts clean. I add a refusal case that puts `rival.Id` into `me.Requested`. Because the new case leaves `rival.Id` in `me.Requested` for the cases after it, the reset inside the lock must also clear `me.Requested`. Without that, the later full-list cases would hit the "already" branch first and fail to test what they are meant to test.